The binary plist writer is hard to read. Every signature and local that takes the object reference list spells out the full generic type name, System.Collections.Generic.List<ObjectRef>, which makes the method headers long and noisy. The string-writing branch also copies the string value into an extra local before scanning it for non-ASCII characters, and that local adds nothing. I want the writer tidied so it reads like ordinary C#. Its output must stay byte-for-byte the same, because devices parse these plists and any change in encoding would break them.

The writer builds a list of ObjectRef entries by walking from plist.GetRoot() with CollectObjects. Each ObjectRef pairs a node with its position. IndexOf does a linear search so that a node is not collected twice. WriteObjects, WriteObject and WriteOffsetTable then serialize the objects and the offset table. All of these methods, and the local in the main write routine, name the list type as System.Collections.Generic.List<ObjectRef>. The file's usings cover System, Crestron.SimplSharp and Crestron.SimplSharp.CrestronIO, but not the generic collections namespace, which is probably why the full name got repeated everywhere.

I plan to add a using for System.Collections.Generic and switch every one of those spots to plain List<ObjectRef>. Another option is a type alias, but an ordinary using is simpler and matches how the other namespaces are already brought in. I have to watch for name clashes. CrestronIO provides its own stream types such as MemoryStream, and I should check that none of the imported namespaces defines a List type that would make the short name ambiguous. If the project compiles cleanly after the switch, the name resolves to the generic list.

In the string branch, the loop copies value into str and indexes str, while the surrounding code reads value. I'll loop over value directly. The logic stays the same: the encoding starts as ASCII with MarkerType.StringA, and any character above 127 switches it to BigEndianUnicode with StringU. The threshold and the marker choices don't change. I'll leave the System.Text.Encoding references fully qualified, since tidying those is outside this change.

Nothing outside this file depends on these private static signatures, so callers are unaffected. A useful test serializes a small tree containing a dictionary, an array, a pure-ASCII string and a string with a non-ASCII character. It then compares the output bytes with what the writer produced before the change. That pins down the ASCII and Unicode string paths, the reference sizing from BytesNeeded, and the offset table layout.